The two-button alert dialog should stop overriding its Yes/No button texts from code. Those buttons should show whatever their own labels already carry, so every alert looks the same. Callers that still pass button labels must keep compiling, even though the labels no longer change anything.

Right now `AlertBt2Dialog` has two serialized button labels, `_yesLabel` and `_noLabel`. `Initalize` writes `buttonLabels[0]` and `buttonLabels[1]` into them. When `buttonLabels` is null, it writes `Localization.Get("Yes")` and `Localization.Get("No")` instead. That makes the script own the button text. It also throws if a caller passes an array with fewer than two entries. I want the buttons to keep the text their own label objects already have, so I'm dropping both fields and the two assignments, along with the doc comment about `buttonLabels`. The icon, title, word and callback setup stay the same.

I'm keeping the `Initalize` signature, `buttonLabels` included, so existing callers still build. The parameter is simply ignored for now. Any caller that relies on custom wording probably needs a look to see whether it still reads correctly with the default labels. The prefab will likely still hold serialized references to the removed fields. Unity should ignore those, but they're worth cleaning up.

A test should check that the buttons show the same text whether `buttonLabels` is null, a normal pair, or a short array. The short array in particular must not throw anymore.